Ledge hanging has no coverage in the scout movement tests. The behaviour that matters works like this. The scout jumps up into a hangable ledge and hangs there, with gravity off and its height held steady. The drop key lets go, and the scout falls back and is grounded. A regression here would leave players stuck mid-air or unable to drop. Add a test for this, next to the other numbered scenarios in the suite. Make whatever small setup fix the scout needs so that hanging works when the test builds it.

The test suite builds a scout from components in code and drives it with simulated input. Ledges need more setup than a plain trigger. I tag a HangArea trigger as "Hangable" and give it a box collider wide enough to catch the jump. I also give it a hang path made of two waypoints and a CinemachineDollyCart that follows that path. The scout needs a ParentConstraint on it. PlayerMovement_Base only looks up myParentConstraint if it is null, so I set it on the scout right after adding the component. That way the reference does not depend on the order of setup.

While wiring the base movement I notice that its setup falls back to GetComponent for myRB, myCol, myPlayerAnimation and myParentConstraint, but not for myAudio. The ledge code path probably plays a grab or drop sound through myAudio, so a scout built in a test would have it null. I add the same GetComponent fallback for PlayerBaseAudio. That is cheaper than assigning myAudio by hand in every test, and it keeps the setup consistent.

The test should pin down three things. First, after holding space for about a second and releasing, onLedge is true and useGravity is false. Second, the y position stays the same, to two decimals, over another second; that catches slow sinking or drifting. Third, after tapping "c" and waiting, onLedge is false and isGrounded is true. I put the ledge at a height of 2.6 and slightly forward of the scout. I still need to check that the jump reaches the ledge in one second.